The text importer handles actual deck quantities wrongly. The quantity count goes through length-unit conversion, so imports in non-metric units get wrong item counts. Also, a hole whose fixed decks overrun its length by more than the reflowable decks can absorb is never emptied. Both problems should be fixed so imported loadings are correct.

When ActualDeckQty1 is present for a deck, the importer parses it, runs it through UnitsMgr.ConvertExternal with UnitType.Length, and then rounds. A quantity is a count, not a length. Whenever the external length unit differs from the internal one, the count is scaled by the conversion factor before rounding, which is plainly wrong. I'll keep the Math.Round so fractional input still becomes a whole count, and drop the conversion so the parsed value is used as it is.

Later in the same method, shortenDifference is the loading length minus the hole length. The guard that empties the hole tests shortenDifference < 0, which is the opposite of an overrun. The existing comment already notes that this branch seems never to run. The real case to catch is an overrun larger than reflowLength, where the reflowable decks cannot shrink enough to absorb it. In that case everything is fixed too long, so the hole should be emptied. The condition should become shortenDifference > reflowLength. An overrun exactly equal to reflowLength stays on the shortening path, and that boundary needs a look when I trace what follows.

Tests should pin down three things. A quantity of, say, 3 imported with an imperial length unit must stay 3. A hole whose overrun exceeds its reflowable length must end up empty. An overrun within the reflowable length must not empty the hole.